On non-Windows systems the study form's startup tries to create the speech COM object. That aborts the whole runtime rather than failing quietly. Speech should simply stay unavailable on such systems, so the form loads normally there, and Windows behaviour should not change.

Inside a Try block, the load code looks up the speech COM class from a fixed CLSID with Type.GetTypeFromCLSID. It then calls Activator.CreateInstance on that type and assigns the result to clsSpeech.speech, then calls clsSpeech.stopSpeak and logs "Loaded voice.". The comment says any failure leaves speech as Nothing, which probably depends on the Catch below. On a platform without COM, creating the instance aborts the runtime, so no exception ever reaches that Catch.

So I check Environment.OSVersion.Platform against PlatformID.Win32NT before CreateInstance. If it isn't Win32NT, I throw a PlatformNotSupportedException, which sends control through the same Catch path as any other failure. That keeps one fallback instead of adding a separate branch. I'll update the comment to match. I still need to confirm the Catch leaves speech as Nothing and that later callers handle that. A test on a non-Windows host should show the form loads and speech is Nothing.